Many source files in the CAD project carry using directives for namespaces they no longer reference. These make it harder to see a file's real dependencies and produce analyzer noise. Remove the stale imports so each file lists only the namespaces it actually uses, with behaviour unchanged.

This file imports several namespaces that nothing in it appears to use: Dental.Utils.Managing.Estimation, Dental.Utils.WorkTypes.Information, Dental.VisLib.Model, Dental.VisLib.Rendering.Resources, Dental.VisLib.Rendering.Scene and Dental.Utils.Core.Async.Inputs. They look left over from earlier refactors. The other imports, such as Dental.Utils.Managing, Dental.Utils.WorkTypes.Json, Newtonsoft.Json and OxyPlot.Axes, still appear to serve real code and stay. I'm cleaning the whole project in one sweep, not one file at a time, so the same kind of cleanup applies to the other files.

The risk is that a directive is needed even though no type name in the file points to it by name. This can happen with extension methods, attributes or types resolved through a namespace. I'll rely on the compiler and the IDE's unused-using analysis rather than reading by eye. A clean build with no new errors or warnings is the real test. Existing tests should pass unchanged, because nothing at runtime changes.